Turning hidden files on or off through ShellSetShowHiddenFiles fails on a user profile where the Explorer advanced registry key or its Hidden value doesn't exist yet. It should work on a fresh profile too, treating a missing setting as hidden files not shown, so callers can toggle the setting and restore it later.

Today ShellSetShowHiddenFiles opens S_REG_PATH_EXPLORER under HKCU with OpenSubKey(..., true), which returns null when the key is absent, so the next call dereferences null. Even when the key exists, GetValue(S_REG_VALUE_HIDDEN) returns null when the value is missing, and the (int) cast throws, as the existing comment admits. Both failures come from assuming Explorer has already written its settings, which is not true on a new profile.

I'll switch to CreateSubKey, which opens the key writable or creates it. I'll use the GetValue overload with a default of N_REG_DATA_HIDE_HIDDEN_FILES, because Explorer hides hidden files unless told otherwise, and the saved value is what the caller restores. I'm not adding null checks that bail out, because that would stop the toggle from working at all. A stored value that is not an int would still break the cast. That is a separate issue and I'm leaving it alone. Other helpers that read the same key probably need the same look. A test should cover a missing key and a missing value. With bShow true, it should get back the hide value as the saved setting and find the show value written.